This container control still refers to the old left/right move gesture names. The multitouch gesture vocabulary is moving to compass-direction names, so these references need to follow. Horizontal swipes should keep paging through items exactly as before, with content following the finger.

In BindToTemplateParts the control builds two MultitouchGestureSymbol instances, moveLeftGesture and moveRightGesture. They use MultitouchGestureName.MoveLeft and MoveRight. The comment below them says a leftward swipe runs SelectNext and a rightward swipe runs SelectPrevious. The gesture names across the containers are being changed to compass directions. A sibling container's SwipeRight and SwipeLeft become DirectionE and DirectionW, and Manipulation becomes TranslateRotateScale elsewhere. So the old names here have to be replaced, or this file will stop matching the enum once the rename is done.

The fix is a direct mapping: leftward becomes west (DirectionW) and rightward becomes east (DirectionE). The variable names and the comment stay as they are. I don't want to change which command each gesture triggers. This is a rename only, and the SelectNext/SelectPrevious behaviour in the comment should hold. A test should check two things for this control: a westward swipe selects the next item and an eastward swipe selects the previous one. I still need to search the rest of the project for leftover uses of the old gesture names.